The helpers in Module1 call into routines with short, meaningless names such as jyz, gmn, gjm, gni, gjj, gzn, hqn, hng, hqk, hye, hyl and meu. Fields and exit handlers have names like axn, gih, hsw, hvm and iab. The comments around these calls repeat the same names, so a reader cannot tell what the code relies on or promises: that a refused allocation throws, that a guarded copy deletes the slot only if the copy throws, or what the initialization flag means. Every callee, field and handler should carry a name that states its role, and the comments should say the same thing.

Right now this partial of Module1 is a set of thin allocator and construction wrappers over the STL-style containers: parameters, piccon items, the int map, string lists and positions. They are correct, but every call goes to an opaque name. The array allocators check _Count against a per-element ceiling (384307168202282325 for 48-byte nodes, 35474507834056830 for 520, 329406144173384850 for 56, 768614336404564650 for 24). When the check fails, or when @new returns null, they call jyz and then return null. The guarded-construct helpers call gjm or gzn inside a try block. They set flag only after that call returns, and in finally they delete the slot if flag is still false. The string destroy helpers all call gni(_Ptr, true, 0uL). The init helpers call gih and then set axn = true. The comments do describe these contracts, but in terms of jyz, gjm and axn, which tell a reader nothing.

What is needed is naming, not a change in behavior. From the surrounding logic, jyz is the bad-alloc thrower, so it becomes ThrowBadAlloc. gmn is a string compare whose zero result means equal, so it becomes CompareString. The other renames follow the same way:
- gjm and gzn become CopyConstructParameters and CopyConstructPicconItem.
- gjj becomes DestructParameters.
- gni is the string tidy called with a free flag and a new size of 0, so it becomes TidyString.
- hng becomes ClearIntMapIterator; both ResetIntMapIterator and ResetIntMapConstIterator cast to IntMapUncheckedIterator* before calling it.
- hqk becomes BuyIntMapNode.
- hqn becomes CopyConstructParametersRange.
- hyl becomes CopyConstructPositionRangeTyped.
- hye becomes QueryCurvesAdjustment.
- meu becomes SetCurrentCurve.
- gih and axn become InitializeModuleCore and moduleInitialized.
- The _atexit_m targets become ExitHandler2, ExitHandlerAlt and ShutdownHandler.

I could add wrapper methods with good names and leave the old symbols alone. I'm not doing that, because Module1 is partial and other files call the same symbols. The other partials are to get names like CopyConstructPositionRange and DestructException in the same step. Renaming each symbol at its declaration and at every call site keeps one name per routine and avoids a second layer of indirection. That is also why hyl gets the "Typed" suffix: CopyConstructPositionRange is probably going to the five-argument overload that CopyPositions in another partial calls, while hyl takes an extra null argument before the tag.

Edge cases all concern keeping the meaning intact. The zero-count branch must still return null without calling the thrower, and the comment must keep telling callers how to read that null. The guarded copies must still set flag only after the copy returns. A null _Ptr still skips the copy and counts as success. ReleaseStringAndReturn still tidies first and only deletes when bit 0 of A_0 is set. In the init helpers the call must still come before moduleInitialized is set, so the flag stays false if it throws.

Beyond this file, every declaration of these symbols and every other caller has to change in the same step, or the build breaks. The other Module1 partials need the same treatment: the guarded constructors with imr and ims, the filter and toning copies with gvo, gvp, gwv and gww, the exception releases with jyy, and the exit handler ipy. I still need to check the declarations of the new names for clashes with existing overloads in any partial, since C# resolves overloads across the whole partial class. I also need to confirm that no delegate address or external reference depends on the old names.

Since nothing about behavior should change, a test should fix the contracts rather than the names. Requesting a count above the ceiling should hit the bad-alloc path. A zero count should give null without throwing. A copy that throws inside a guarded construct should cause the slot to be deleted, and a copy that succeeds should leave it in place. IsEqualToString should be true only on a zero compare. Repeated calls to the init helpers should leave moduleInitialized true only after InitializeModuleCore succeeds.